Several command frame builders produce the wrong bytes. The proprietary set frame drops the value the caller passes in, so the device receives a set command with no payload. The version report frame is tagged with the command-class report command instead of the plain version report. The protection set, get and report frames go out under the node protection command class instead of the protection class (0x75). Devices reject or misread these frames. Each builder should emit its own class byte, its own command byte and its parameters in order, so frames match what the devices expect.

Every builder here passes a class byte, a command byte and its parameters to FillCmd. Five of them pass the wrong thing. ZW_PropietarySetFrame accepts data1 but never forwards it, so the frame ends after PROPRIETARY_SET. ZW_VersionReportFrame uses cmdVersion.cmds.VERSION_COMMAND_CLASS_REPORT (0x14). That value belongs to the command-class report builder, so a version report gets a command byte that a receiver will take as a different message. The three protection builders use cmdClass.COMMAND_CLASS_NODE_PROTECTION instead of cmdClass.COMMAND_CLASS_PROTECTION. The protection command values themselves look right.

These are copy-and-paste slips, so each fix is a one-argument correction in the existing call. I am not reworking FillCmd. For the proprietary frame I append data1 after the command byte. For the version report I switch to VERSION_REPORT (0x12) and keep the five parameters in the same order. For protection I swap the class constant and leave the command enums alone. The cmdProtection, cmdVersion and cmdProprietary enums in the shared definitions need to carry the values I rely on, and I should check that COMMAND_CLASS_PROTECTION is really 0x75 in cmdClass. The other builders in this file probably deserve a pass for the same kind of mismatch.

A test should compare whole byte arrays, not single fields. Protection set with 1 should give 0x75, 0x01, 1. Version report with 1 through 5 should give 0x86, 0x12, 1, 2, 3, 4, 5. The version command-class report should still use 0x14, to show the two commands stay distinct. Proprietary set with 0x42 should give 0x88, 0x01, 0x42, which shows the value is no longer lost.